Text annotations placed through an annotation scheme ignore the text style that the scheme's annotation style names. Tags are drawn in the default style instead of, for example, a taller template style. Their free-space placement is then checked against the wrong text size, so tags can overlap pipes or each other.

In the placement loop, an annotation without a scheme gets the first enabled IsoCompAnnoScheme whose filter selects its base component. After that only the leader style and the search flag are taken from the scheme. The annotation style the scheme points to is never looked at, so an AnnotationText keeps a null TextStyle. The writer then builds MText with no style, and the placement works out boxes at the default size. I resolve the style once with config.GetAnnotationStyle(anno.Scheme), guarding against a null scheme. I copy its TextStyle only when the text has none of its own, so an explicit style still wins. Non-text annotations are left alone.

I do this before the leader style and the search run, so the placement probably sees the final text size. The entity writer also has to turn the style name into a template text style, cloned into the target database when one is set. A test should use a template style at double height (0.4 against 0.2). It should check that every tag of a line running past the drawing area keeps clear of pipes and other tags at that height.